In the settings dialog view model, the code that adds new search-provider and side-panel connections, and the code that re-sorts the connection list, uses local variable names that have nothing to do with their contents. A list of connections is called something like "idpCorrectionList", a sorted connection list is called "newPorts", and a generated service name is called "newPortName". Anyone reading or debugging this code is misled about what these values hold. Please rename these locals so they describe what they are. Behaviour must stay exactly the same, and so must the names, automation ids and list order.

Three places in this view model rebuild the observable Connections collection. The first re-sorts the existing entries with SearchProviderViewComparer and refills Connections. The second adds a new search provider, which ends up last. The third adds a new side-panel connection and sorts with ConnectionViewComparer. In each case the code copies Connections into a List, changes it, clears Connections, and adds the items back one by one. The two add methods also generate a name with CreateNewServiceName. That name is used in three ways: as the Name of the new landscape service, as the initial value for the name ConfigurationPropertyDataModel, and indirectly as the AutomationId.

The trouble is only in the naming. The working list is called idpCorrectionList in both add methods, yet nothing in them relates to an IdP or corrects anything. It is just the current connections plus the new entry. The sort path calls its copy newPorts, though it holds ConnectionEntryView items, not ports. The generated name is newPortName, though it names a search provider or side-panel service. A reader is pointed at concepts this code does not involve, and the misleading names are repeated in several blocks, which makes them more confusing.

I'll rename by role. The sorted copy in the re-sort path becomes sortedConnections. The working list in both add methods becomes updatedConnections, since it is Connections plus the new entry. The generated name becomes newServiceName, which fits CreateNewServiceName and the landscape service types it feeds. I'm keeping the rename purely local and mechanical. I could also fold the repeated clear-and-refill loop into a helper, or replace the Cast/ToList chain in the side-panel method, but either would mix a refactor into what should be a review-free rename. The existing comments about the search page not re-sorting and the side panel using ConnectionViewComparer stay accurate, so they stay as they are.

Every use has to change together. In each add method, newServiceName appears in the service initializer and in the ConfigurationPropertyDataModel constructor. The list name appears at its declaration, the Add call, the Sort call in the side-panel case, and the foreach that refills Connections. Missing one would either fail to compile or, worse, pick up a different variable in scope. Since these are locals, nothing outside the methods is affected. The loop variables (conn, connection) and the SelectedConnection deselect logic remain unchanged.

Edge cases are limited because the logic doesn't move. The order of operations is preserved. The new provider is still added to the landscape before any validation, and SelectedConnection is still cleared before Connections is rebuilt. The search-provider list is still left unsorted after adding, while the side-panel list is still sorted. The AutomationId still comes from the service's Name, which is the same string that was generated.

A test should pin down behaviour that a careless rename could disturb. After adding a search provider, the new entry should be the last element of Connections, and its Name value, its landscape service Name and its AutomationId should all equal the generated name. After adding a side-panel connection, Connections should be in ConnectionViewComparer order. The re-sort path should leave Connections in SearchProviderViewComparer order with the same count as before. If UI tests look up new entries by automation id, they should keep passing unchanged.